Several identifiers across the codebase are misspelled or misleading. In the leader board they read "Upate", a weapon file path is called "Frame", a starter-weapon counter is named as if it counted evolved weapons or kills, and a CPPN line variable is "radioLine". They should be renamed to say what they hold, with no change in behaviour.

In LeaderBoard the timer fields leaderBoardUpateTimer and leaderBoardUpateTime are misspelled. Update adds TimeMgr.timeElapsed to the timer. Once it passes 10000 it resets the timer to 0 and calls ComputeLeaderBoard. I only fix the spelling to leaderBoardUpdateTimer and leaderBoardUpdateTime. The threshold, the strict greater-than test and the reset that drops any overshoot all stay as they are. Both fields are private, so the rename stays inside this class.

The same cleanup goes elsewhere. In DataBaseManager, cppnFrameWeaponFile becomes cppnMainWeaponFile to match mainWeaponSuccess and slot 0, in both load and save. In cgNEATManager, numberEvolvedWeapons counts starter weapons (id below 10), and startWeaponKillsLevelOver50 sums those counts, not kills. Clear names let me drop the "despite its name" comment. In CPPN, the ModifyConnection parameters and radioLine get plainer names. No test should see any change: the leader board cadence and the report text stay identical.